A character whose prefab already carries its own FinalIK components (FullBodyBipedIK and LookAtIK) should behave like any other character. Once it dies, its reported position should be the hips, just as it is for characters without those components. Prefabs set up this way are common.

The position test currently builds both characters through the plain `Characters(false, false)` helper. Neither character has IK on its prefab, so the path where character setup meets IK components that already exist is never exercised. I suspect that path goes wrong. The setup probably adds or configures its own FullBodyBipedIK and LookAtIK without checking for existing ones, which could leave duplicates or the wrong solver driving the body. After `Die()`, the hips lookup or the shared "alive" position may then come from the wrong component. I still need to confirm exactly where setup adds those components.

The fix on the setup side should reuse components that are already present rather than strip them. I'll keep the first character from the helper. I'll build the second at (2, 0, 0) with both IK components attached before setup runs, then kill it. The test should pin down that this dead character still reports its hips. It should also still fail for anything else, exactly as the plain-character case does.